In the timeline, the value-binding menu for a layer property only greys out the property itself and properties of a different value type. A user can still bind a property to another property whose binding chain already leads back to it. The values then feed each other round and round without end. The menu should refuse any choice that would close such a loop. The binding command should also stop throwing when the control's DataContext is not a layer property.

Today the menu builder disables an entry in two cases. One is when i and j match LayerProp.ParentLayer.LayerIndex and LayerProp.PropertyIndex. The other is when the property types differ. That blocks only the direct self-binding. If property B is bound to A, the menu still lets me bind A to B, and that makes a cycle. To catch this I will look at each candidate in LfsRecordController.project.Layers[i].Properties[j] and follow its BoundProperty chain until it runs out or reaches LayerProp. If the walk ends on LayerProp, the entry is disabled. The walk starts with the candidate itself, so the old self-check is covered. Following the chain by hand matches how the parent-layer menu elsewhere walks up ParentLayer. The walk only ends if no cycle already exists, and blocking new ones at this menu is what keeps that true.

ValueBinding_ClickedCommandCanExecute currently does a hard cast of DataContext. That can throw when the control is not bound to a property, for example while it is being torn down. I will use an `as` cast and return false when the result is null. A test should check that a two-step or longer chain back to the property gets disabled, and that unrelated properties of the same type stay enabled.